The in-game save/load panel uses two file helpers as if they were extension methods: one gets a save file's name without its extension, the other turns the list of save files into bytes for change detection. Those helpers now live on a class that cannot hold extension methods, so the panel no longer builds, and the game cannot be played or tested. The panel should build and behave exactly as before: the same slot names, cloud icons, rename-button rule, Steam Cloud delete and rename calls, and detection of changed save files.

The panel relies on extension-call syntax in several places. `_selectedFileInfo.GetFileNameWithoutExtension()` decides when the rename button shows, and `p_fileInfo.GetFileNameWithoutExtension()` fills the input field when a slot is chosen. `fileInfo.GetFileNameWithoutExtension()` labels each slot and is checked against `steamCloudFiles` for the cloud icon. The same call gives the name passed to `SteamManager.instance.DeleteSteamCloudFile` and `RenameSteamCloudFile`. The watcher loop calls `saveFiles.ConvertObjectToByteArray()` to build a checksum and compares its length with `_filesCheckSum`.

The helpers are defined on `StaticClass`. That class is now listed with the project's MonoBehaviours in the scene setup, so it is probably no longer a static class. C# allows extension methods only in a non-generic static class, so every `x.Method()` call on these helpers stops compiling. The methods themselves still exist as ordinary static members; only the calling syntax breaks. Other members of `StaticClass`, such as `GetUISound`, are already called as `StaticClass.GetUISound(...)`.

I can see two fixes. I could move the two helpers into a separate static extensions class and leave every caller untouched. Or I could call them explicitly as `StaticClass.GetFileNameWithoutExtension(fileInfo)` and `StaticClass.ConvertObjectToByteArray(saveFiles)`. I choose the explicit calls. That keeps the helpers where the rest of the codebase looks for them, matches how `GetUISound` and `GetLocalizedCountry` are already called, and adds no new type. The cost is touching each call site. Other files probably use the same extension syntax, and each of those still needs a look.

The behavior must not move. An extension call is just a static call with the receiver as its first argument, so swapping the syntax changes nothing at runtime, including for null. The rename-button expression still short-circuits on `_selectedFileInfo != null` before calling the helper. The delete and rename paths only run after a file is selected, as before. The checksum is still compared by `Length` only. That is a weak change detector, but it is existing behavior and I leave it alone. The `Directory.Name == "Steam Cloud"` checks stay as they are.

A test should cover the panel after a list refresh. Slot labels should equal the file names without extensions. The cloud icon should appear only for files in the "Steam Cloud" folder that Steam also reports. After a slot is selected, the input field should hold the bare name, and the rename button should show only when the typed text differs from it. Adding or removing a save file should update `_filesCheckSum` on the next loop pass. Above all, the project has to build, because the failure is a build failure.